When saving a tool enrollment fails in the enroll dialog of the management console, the window stays locked and busy forever, and the user gets no feedback. A failed save should unlock the dialog so the user can retry or cancel, and should show why it failed.

Right now the callback passed to DataClientQueue.Add only reacts when cmd.Status is CommandStatus.Succeeded, and then it dispatches EnrollTool_SaveSuccess. Any other status is dropped. The comment says it outright: on failure the window stays locked and busy. So _doingWork stays set, and btnShowMembership and btnCancel stay disabled, probably because the save path disabled them earlier. That needs a look to confirm which controls the save disables, so I re-enable exactly those. The user is stuck with no way to cancel.

I'll add an else branch that marshals to the UI thread through Dispatcher.BeginInvoke, the same way the success path does, since the callback probably runs off the UI thread. It calls a new EnrollTool_SaveFailed handler that clears _doingWork, re-enables the two buttons, and puts cmd.Status into statusMessage and makes it visible. Showing the status enum text is crude but needs no extra plumbing. I'll capture cmd in the delegate. A test should show that a failed save re-enables the buttons, shows the status, and that a second save attempt then works.